The billiards game tests check too little of what a player sees. Gaps include:

- the tenth throw, which checks for a red packet and starts the throw count again;
- the number printed on a merged ball;
- what the table and the next ball look like past level eleven;
- whether Continue on the level-up screen closes it without opening the ball table;
- whether leaving for MainGame and coming back brings back the saved balls and a new ball to throw;
- whether buying a skin without enough coins tells the player so.

Each of these can break without any test failing. The tests should pin them down.

The billiards tests start through a helper that goes to MainGame, fills the model's saved balls from the numbers given, and taps BilliardEnter. Nothing can be set on the model before the table is built, so a test cannot start at a later level. The level sets which numbers are thrown and what stays on the table, so I need a way to put something like the model's CurrentNum in place before the tap. I'll let the helper take an optional step to run on the model first. The existing calls that pass only ball numbers should stay as they are.

The throw test now expects the throw count to read 1 after one throw. That only covers an ordinary throw. The tenth throw is the one that matters: it checks for a red packet and starts the count again. I'll set BallNums to 9 before throwing and expect 0 afterwards. A short comment will say why the expected value looks odd.

The merge test checks ball values but never the text on the ball. A merged ball of value 4 should read "8". Probably the label shows two to the power of one less than the value, and large numbers are shortened. I'll check the TextMeshPro text on the first table ball so a label bug shows up.

For the later-level case I'll start at CurrentNum 12 with balls 1 and 11 saved. Then I'll pin down four things. The locator's throw range should be 2 to 6. The table should hold 2 and 11, not a 1. Ball 11's label should read "1K". The waiting ball's value should fall inside that range. This is an edge case: a saved table from before the level changed must still load cleanly.

The level-up test stops once the new level is shown. I'll go on and tap ContinueGame, run half a second, and check that neither BallLevelUp nor BallTable is open, so continuing really returns to play.

Of the way back in, the Back test only checks that the BilliardEnter button exists again. That does not prove the way back in works. I'll tap it, expect BallMain, and check two things: the table holds the saved ball 2, and there is a new waiting ball. One problem is that MainGame may open the seven-day sign when the player has not signed today, and that would cover the button. I'll mark both sign statuses in NewerRedCoinModel's player info as signed before going back. It is worth checking whether those two fields are all that decide that sign.

The skin test taps the coin button and only checks that nothing was bought. It should also see the "金币不足" prompt. MainGameTests already has a helper that finds prompt text, but it is private. I'll make it internal so this file can use it, rather than copying the logic.